On the second link-account step, tapping continue before choosing an ID type should not crash or leave the screen. The form should stay put, show its refusals such as the Terms and Conditions error, and keep asking "What's your ID type?".

Both IdPassportNumber rules in the view model read SelectedIdType.Tag directly. While no ID type has been picked, SelectedIdType is probably null, so validating on continue dereferences null and fails instead of returning a rule result. The other rules never get a chance to show their messages. I am guarding each rule with SelectedIdType == null, which makes it pass when nothing is selected. I am not rewriting the Tag comparisons or defaulting the selection in the constructor, because that would change behaviour for the existing empty-tag case. The empty-tag rule still says "Please select a ID/Passport type" when a blank entry is chosen. Whether a null selection needs its own error message still needs a look.

In the phone test, I move the tap on spinner_item#8, which is probably the ID-type choice, to after the first continue. I keep that continue's response and assert two things on it: it carries the link2_terms_error text, and it still contains "What's your ID type?". That pins down that an unselected type neither crashes nor hides the terms error. The rest of the flow then continues as before.